The class teacher log list endpoint takes a raw filter string and a raw sort string from the request and hands both straight to the query builder, so callers can put arbitrary text into the query. The delete-by-ids action also answers plain GET requests. The list should only sort by a known column with an optional asc or desc direction, and should ignore the free-form filter. Deletion should only happen through POST.

Right now `Action_GetClassTeacherLogList` forwards `strWhere` and `strOrder` untouched into `Static_GetClassTeacherLogList`, alongside the structured parameters (`TypeId`, `strName`, year, class, course and teacher ids). Any text the client sends there probably ends up in the generated query. Filtering can already be done through the named parameters, so I plan to pass an empty string for the where clause instead of trying to clean it. For ordering, a fixed allow-list is better than escaping. The controller already has a static `HeadEn` array of column names, so I accept a column only if it is in `HeadEn` or is `F_Id`. After it can come a single direction token, `asc` or `desc` in any case. Anything else collapses to an empty order. That covers a null input, too many tokens, an unknown column and a bad direction. Extra whitespace is normalised when the tokens are joined back together.

`Action_DeleteClassTeacherLogByIds` changes state but currently works over GET, so I restrict it to POST. Any front-end code that calls it with GET, or relies on `strWhere` to narrow the list, still needs a look and an update. Tests should check that a valid column with and without a direction passes through, that `F_Id` is accepted, that an unknown column, an extra token or a bad direction produces no ordering, and that a GET to the delete action is rejected.